The method in the managers code that fetches the current time from the server has small bits of clutter. It stores the result in a local only to return it at once, and the error message call ends in a stray double semicolon. This should be cleaned up so the code reads cleanly, with the same behaviour as today.

The method builds a BasicHttpBinding and an EndpointAddress from Config.Instance.Server_IP and MyConfiguration.Server_PORT. It creates a ServerGeneralServiceClient and calls getTime with MyConfiguration.TOKEN. It puts the result in a local named time and then returns that local. If anything throws, the catch shows a MessageBox and the method falls through to return null. The MessageBox.Show statement ends with ";;", which is a harmless empty statement but looks like a typo. I'll return the result of client.getTime directly and drop the extra semicolon.

I'm keeping the broad catch, the message text and the null return exactly as they are, so callers see no difference. A rough test is to check that a reachable server still returns its time string and that a failure still shows the dialog and returns null. In another manager I'm also renaming the lambda parameter in a Questions.Find call from a type-shadowing "(Question)" to "question".